The enrollment credit-score call has no way to pass the applicant's score in, and its result tells the caller nothing about the outcome. Callers need to send a numeric score and get back a rating ("Rejected", or empty when accepted) together with the Sitecore public key. The front end needs both to act on the enrollment.

The input DTO holds the nested EnrollmentCreditScore object as field 1, which is not required, so a request can carry no score at all. The output exposes only messageIS, the enrollment object and dataIS. The service's EnrollmentCreditScore method probably needs to rate a plain integer and report the verdict and the public headless key that the client uses for Sitecore calls. I am adding an int creditScore as field 2 on the input, and string apiKey and creditEval as fields 3 and 4 on the output. I keep the existing lowercase naming so serialized JSON stays consistent with messageIS and dataIS.

The service has to fill these in. apiKey comes from the JalvitorHeadlessApiKey property, and creditEval is "Rejected" below the cutoff and an empty string otherwise. A test should pin the boundary: 699 gives "Rejected", 700 gives "", and both return "pub-key". A null payload is expected to throw a NullReferenceException.